When a character's stamina drops below the deplete threshold while casting, the cast animation blend breaks: the normal loop clip gets a negative weight and the tired clip a weight above one. Below the threshold the tired cast clip alone should play, so exhausted characters animate correctly.

In CharBase, when castTiredClip is set, I map stamina onto a blend weight w with (stamina - staminaDepleteThreshold) / (1 - staminaDepleteThreshold). I then give castLoopClip weight w and castTiredClip weight 1 - w. That maps the threshold-to-1 range onto 0-to-1, and the comment says so. Nothing bounds stamina from below, though, so under the threshold w goes negative. The existing comment even notes this. A negative weight on one clip and more than 1 on the other is invalid input for the animation blend. If stamina could ever exceed 1, w would also go above 1.

I want to wrap the ratio in Mathf.Clamp01 rather than branching on stamina against the threshold. The clamp keeps the linear mapping inside the range, pins both ends, and matches the Clamp01 fixes going into the charge-box code elsewhere. A test should check that at the threshold or below it, the tired clip weighs 1 and the loop clip 0. At stamina 0.6 with threshold 0.2, each clip should weigh 0.5. At full stamina the loop clip should weigh 1.